Readout progress handling in fLogger04Display no longer matches the status values that clIXRARIX1400Bif.eBifStatus reports. The names it uses for in-progress, finished and failed readouts must line up with the current enum again, so the form builds and its progress bar, quicklook graph and controls react properly to each readout state.

The readout progress handler in fLogger04Display branches on clIXRARIX1400Bif.eBifStatus using the names InProgress, Complete and Failure. In the InProgress case it sets the progress bar range, with Minimum 0 and Maximum 100. On Complete it fills the bar and, if quicklook is enabled, draws the final graph. On Failure it hides the bar and re-enables ComboBox1 while disabling Button1. The enum now uses pending, success and failed instead. fLoggerDisplay has the same Select Case pattern, written there as Running, Done and Faulted, and it also moves to pending, success and failed. So the root cause is one enum whose members have been renamed, while the forms still refer to the old names.

I am only renaming the Case labels, because the logic in each branch stays the same. I could map the old names onto the new ones with aliases inside the enum, but that would leave two vocabularies for the same states, so I am not doing that. Mapping meanings matters more than anything else here. InProgress should map to pending and must not be swapped with failed. If it were, the form would hide the bar in the middle of a readout. Other users of clIXRARIX1400Bif, such as fTVoptions, or anything that raises ReadoutProgress, still need a look. A test should check that each status drives the intended UI state.